Loading chart history through a connected execution session is not possible today. When it is added, the request must not queue behind orders, cancels or refreshes; otherwise the chart stalls whenever trading is busy. It should fail clearly when the broker adapter cannot supply bars or when no account is connected.

Two related problems also need fixing. A cancel is journaled without the order it targets, so its record is incomplete. And an operation that selects a strategy slot can leave that slot selected after it finishes, so later work runs against the wrong strategy's state.

Every public operation on the session goes through `Locked`. It checks for disposal, waits on the single `gate` semaphore, resets the per-operation publication and quote-failure flags, and clears the cooperative polling state on the way out. That serialisation is right for trading. It is wrong for chart history: a history request routed through `Locked` would wait behind any reconcile, order or cancel in progress. It would also take part in the fault and publication handling, which a read-only chart query has no reason to touch.

So I'm adding `GetHistoricalBarsAsync`, which deliberately skips `Locked`. If `broker` does not implement `IExecutionHistoricalBars`, it throws `HistoryUnavailable`. It then reads the connection state under `snapshotGate`, the lightweight lock that already guards `snapshot`, and refuses with `HistoryState` while the state is `Disconnected`. After that it calls the adapter directly. `SupportsHistoricalBars` lets the UI hide the chart action up front instead of reacting to the error. The state check is only a point-in-time read. If a disconnect races the request, the adapter's own request handling has to cope, and the broker's history path should probably pace its calls itself; that still needs a look. I'm not taking `gate` here on purpose, because holding it is exactly what would make charts wait on trading.

The cancel path currently prepares its intent with a null order. The journal then has only the broker order id and no symbol, side or quantity, so the cancel cannot be reconciled or shown meaningfully. I'll build the order from `KnownOrder(brokerOrderId)` through `FromBroker`. That probably means a cancel for an id the session doesn't know now fails before anything is sent, which is the behaviour I want. Reviewed cancels already compare against `KnownOrder` inside `Send`, so this fits how the session already looks orders up.

Strategy state is reached through `currentSlot`: the lifecycle, its queue, commands, fills, orders and positions all read from it. An operation that switches `currentSlot` to a particular strategy currently leaves it switched when the operation ends. `Locked` now captures the slot on entry and restores it in its cleanup unless the caller passes `releaseOwnership: false`, which is for operations that intend to keep the new selection. It restores only when the captured slot is still `idleSlot` or still a value in `strategySlots`. If the slot was removed during the operation, because a strategy was stopped, restoring it would point the session at a discarded slot, so in that case the new selection stands.

The remaining edits keep this file in step with helpers changed elsewhere in the session. These are the calls to `ConfigureAccountInstrumentsAsync`, `PumpMarketEventsAsync(int.MaxValue, …)` in place of the old live-market poll, `OpenOrderLimit` with its new flag, the `Id` argument name on the legacy strategy instance, and `allowCachedAccount: false` on the background poll. I still need to check their definitions to be sure the argument meanings carry over. In particular, `false` for `OpenOrderLimit` at reconcile time should mean the limit is already exceeded by existing orders rather than by a new submission, and `allowCachedAccount: false` should still force a fresh account read the way `skipUnchangedPublication: false` did.

Tests should cover these points:
- History throws `HistoryUnavailable` for a broker without the interface and `HistoryState` when disconnected.
- A history call completes while another operation is holding `gate`.
- A cancel's journaled intent carries the order's symbol and side.
- `currentSlot` is back on its entry value after an ordinary locked operation.
- A slot removed during the operation is not resurrected.